Importing legacy projects, and syncing them, loses plant details. Plants can only be saved with a code and a title, so their notes, original creation date and document and file checksums are dropped, and every plant is stamped with the moment of import. Legacy projects also list a plant once for each revision of its document, so one plant can appear several times. Imported plants should keep their original details, and each plant code should appear once per project. Callers should also be able to pass a project's document state as the typed value.

The project provider's CreateNewPlant takes a project id, a company location id, a plant code and a title. It fills CreationDate and LastAccessedTime with the same "now" and saves through Saved. That works for a plant made in the application, but the legacy import knows more about each plant: its notes, its real creation date and the document and file checksums. The entity has fields for all of these (PlantNotes, DocumentChecksum, FileChecksum), but the current call cannot fill them. Project creation has a similar gap. CreateNew takes the document state as a plain int, so callers that hold a PlantDocumentState have to cast it every time.

I'll add a CreateNewPlant overload that takes notes, a creation date and both checksums. It wraps the given date in DBDateTime for CreationDate and sets LastAccessedTime from DateTime.UtcNow. I'm adding an overload rather than changing the existing signature so current callers keep working. The legacy data repeats a plant once per document revision, so the overload first calls GetPlantByCode for the project and returns any plant already saved with that code. It only saves a new one when none exists. This means the first row seen for a code decides its notes, date and checksums, and later revisions do not overwrite them. I think that is acceptable for an import, but the converter's row order deserves a look. Saved can still return null, and callers must handle that. For projects, a CreateNew overload that takes PlantDocumentState casts it and forwards to the int version, which needs the FieldConstrains using.

The converters and the sync code then need to call these overloads. Tests should pin down three things. A legacy project that lists one plant code twice should import as exactly one plant, keeping the notes, creation date and checksums from its first row. The LastAccessedTime should be the import time. A project created with a PlantDocumentState should store the matching integer state.